The header parsing in the embroidery import reader reads its fields into misnamed variables. The value held in stitch_offset is really the record count. The values in palette_offset, thumbnail_offset and stitch_count are really the start offsets of the command, X and Y streams. A comment has to explain the shift, and every later use has to be mentally translated. I want the variables named for what they actually hold, so the decoding logic reads correctly and is harder to break. The import behaviour should stay exactly the same.

Right now the reader skips an Int32 and reads the record count into stitch_offset and the palette count into palettes. It skips four Int16s, then reads three Int32s into palette_offset, thumbnail_offset and stitch_count. A comment below admits those names are shifted. The expansion code caps the record count at 800000, seeks to palette_offset, and reads three slices. The slices run from palette_offset to thumbnail_offset, from thumbnail_offset to stitch_count, and from stitch_count to the end of the file. Each slice goes through HusExpand to produce commands, xValues and yValues. The logic is correct; only the names are misleading.

My plan is a pure rename: record_count, command_offset, x_offset and y_offset, with palettes unchanged. The explanatory comment then becomes redundant, so I drop it. I considered keeping the old names and expanding the comment, but the comment is the symptom. Anyone who touches the slice arithmetic has to keep translating names, and that is where errors would creep in. I keep the declaration on one line in the same style, with the same read order and the same skipped fields. The Math.Min cap, the seek, the slice lengths and the loop that stops at 0x90 stay identical.

Before I finish I'll check that no other code in the method still refers to the old names. If any does, it won't compile, which makes leftovers easy to catch. A regression test should import a known sample file before and after the rename. It should assert the same number of stitches and the same coordinates and commands, confirming the rename leaves behaviour unchanged.